Generating the e-file output fails in some cases and gets spouse data wrong in others. In mode LND.C with SSD.HI false, the preparer section hits a null submission row and throws. When the branch that builds the EfileType from the T1 return is not taken, the e-file object stays null and the build crashes. Spouse net income and child care benefit and repayment amounts are also gated on the wrong flag when PI.PS is 1. All three cases should produce a complete, correct e-file without exceptions.

Today m_eSubmissionRow is read from this.O.TS.EfileInfo.Rows[0] only when SSD.WI is not LND.C. The comment admits that the preparer block dereferences it without a null check and relies on the mode never being LND.C while SSD.HI is false. That combination can happen, so I widen the condition to SSD.WI != LND.C || !SSD.HI. I could add a null guard in the preparer block instead, but that would quietly drop preparer data that should be written. Loading the row in exactly the situations where it is read keeps the data. The comment needs rewording to match. EfileInfo probably has a row in that mode, but I still want to check this.

Further down, efileType is assigned only inside the branch that sets T1Return, and right after it efileType.EfileData is assigned unconditionally. I add an else branch that creates a bare EfileType, so that everything after it has an object to fill. T1Return stays unset in that path, which matches the branch not being taken.

The spouse amounts, XI, YI and CE on CI, are included when PI.PS is 1 only if the bare YI flag is true. The flag that should gate them is ZI, and the YI name is easy to confuse with CI.YI. I switch all three conditions and the comment to ZI.

Tests should cover: mode LND.C with HI false, where the preparer data is filled and nothing throws. The non-T1 path, where it yields an EfileType with EfileData set. With PI.PS equal to 1, the spouse amounts appear exactly when ZI is true.